The main screen's HUD has been reorganised. The player's name, level, coin, diamond, experience progress and VIP badge now sit together inside a player bar. The navigation buttons now sit in a bottom bar. The login and newbie-flow tests still look these widgets up at their old flat positions under the HUD, so they no longer reach the labels they check. They should follow the new layout so the tests go on confirming what the player actually sees.

Right now the login test and the first-time-player test build widget paths by appending bare names like Txt_PlayerName, Txt_Level and Txt_Coin to the Hud prefix. After logging in they check that the name, level and coin read correctly. After logging out they check that the name label is no longer showing. Those labels now live under a PlayerBar node, so every one of these lookups points at a path that no longer exists.

The fix I want is narrow: insert the PlayerBar segment into each of these paths and leave the Hud constant alone. Moving PlayerBar into the Hud prefix looks tempting. I can't do that, because other HUD children stay directly under it: the HUDTopBtns back button, Btn_Task, Btn_Adventure and GO_Gift. Buttons moved into a Bottom group are addressed on their own terms, such as Bottom/PakageBtn and Bottom/AttributBtn, with the odd spellings kept as the scene names them.

The logout check needs care. It asserts that the name label is not shown. A wrong path would also satisfy Shows returning false, so this assertion can pass while testing nothing. That is exactly why the path has to be the real one.

The same path rewrite is needed wherever HUD stats are read. That includes the coin checks in the mail and package tests, the diamond and coin checks in the role, artifact and forge tests, and the combat reward check. A new assertion in the god head flow should also pin down that the player bar hides while the bottom bar's IndexBtn stays visible.